Several protected bool fields in this Ebx class are initialised with a redundant cast, such as `(bool)false`. This is noise that makes the fields harder to read. They should use plain `false` literals, and the class's behaviour and layout must stay exactly as they are.

The five protected fields _Seekable, _FullScreen, _FlipVertical, _ClipToBounds and _FlipHorizontal each start as `(bool)false`. Casting a bool literal to bool does nothing, so the cast only adds clutter. It probably comes from the same uniform generation pattern used elsewhere for numeric or enum defaults. Removing it changes neither the value nor the type. The doc comment says these bools take one byte each at offsets 360 through 364, after RenderableCount at 356, and that layout depends on field types and order rather than initialisers, so it stays the same.

I am only dropping the casts. I am not dropping the initialisers entirely, even though `false` is the default, because keeping an explicit default matches how the rest of the class reads. Only this file changes, and similar `(bool)` casts in sibling Ebx classes probably deserve the same treatment, which still needs a look. Tests would only need to confirm that fresh instances still report false for these properties.